The zone alpha mapping screen's Add button has no automated coverage. Nothing checks that a description the user types, with a word chosen from the list, is saved as a mapping for the panel group. It should be stored as TYCMSM128, group 47, with that word's alpha number. A regression here would quietly lose or misfile mappings, so a test should pin this behaviour down.

The existing tests in this class already drive frmZoneAlphaMapping through ModalForm.Run and then check Zone_Alpha_Mapping with Sql, for example a row whose zone_alpha_num should be 1 for mapping_id 900. None of them go through btn_Add. Add opens frmAlphaMap as a second modal. There the user types a description in txtZoneVal, picks a word in cmbZoneVal, and confirms with btnConfigure. I plan to script that inner dialog by putting a step under the "frmAlphaMap" key in the steps dictionary, which ModalForm.Run probably applies when that form appears. The outer form comes from MdiTests.DefaultForm and is shown with ShowDialog, and the action clicks btn_Add. I set the combo's Text rather than picking an index, so the test does not depend on where "FRONT" sits in the list.

The assertion should check the whole outcome. It looks up the row by focus_point_desc 'T901' with word_group_id 47 and alpha_word 'FRONT', and expects zone_alpha_num to be 1. That pins the panel group and the word-to-number lookup together. I expect FRONT to map to 1, but that depends on the seed word table and still needs checking. A leftover row from an earlier failed run would confuse the result, so I delete 'T901' rows before and after. A Try/Finally would also clean up when the assertion fails, which some other tests in this project use, so it is worth considering.